When an APK install fails, adb can still print a "Failure" report on standard output while leaving error output empty. InstallApkFile then reports success even though nothing was installed. It should return false and log the output whenever adb reports a failure.

Right now InstallApkFile runs "adb.exe install" through ProcessExcuter.Run and treats the result as a failure only if stdout (ret) is empty or stderr (error) holds something. adb does not always behave that way. A rejected install can print a line containing "Failure" on stdout with nothing on stderr, and that case currently slips through as success. The caller then believes the app is on the device.

The fix is to add a third condition that looks for "Failure" in ret. It goes after the IsNullOrEmpty check, so the short-circuit guarantees ret is never null when IndexOf runs. I'm keeping it inside the existing condition so the existing FileLog.WriteLog call records ret plus error and the method returns false, the same as the other failure paths. I'm not parsing the output for "Success" instead, because that could misread output formats I haven't looked at. The IndexOf call uses default, case-sensitive culture comparison, which should be fine for adb's fixed token.

A test should check three things: stdout containing "Failure" with empty stderr returns false and logs the output, a normal success output still returns true, and empty output still fails.